The printed consumption report drops the first entry of the M_SB_XFS_TLFB2Entity grid, and with only one entry its table prints with nothing in it. Every entry in that grid should appear on the printout, or the report is incomplete and misleading.

Right now the block only runs when M_SB_XFS_TLFB2Entity.Count is greater than 0. Inside it, the loop that builds a DataRow per entry (filling "XM" and the other columns) begins at i = 1. Index 0 is never copied into dt. With a single entry the table stays empty, and the existing comment says the header row is still written. This is a plain off-by-one. Starting the loop at 0 makes it cover 0 through Count - 1, which fixes it without special-casing the first entry outside the loop. I also update the comment so it no longer describes the skip.

I'm leaving the Count > 0 guard and the header-row handling alone. The comment's claim about when the header row is written still needs checking against the code after the loop, and I'm not changing that logic. Other grids in this method may use the same loop pattern, so they probably deserve a look, but I'm only touching this one. A test should check that one entry produces exactly one printed row, and that N entries produce N rows in order with the first entry's XM present.